When an item has no invoice attached, GEtSumm46_45 throws. The error is shown through ShoError, and Txt46 and Txt45 keep their old values, so the added costs minus the deduction never appear. A missing invoice should count as a zero foreign amount, so that both totals still show the costs part. A missing Local_valItem should still be reported as an error.

Right now GEtSumm46_45 reads Local_valItem.Item_Invoice and then calls oInvoice.Amount_foreign_currency directly. The other-cost and deduction records are read with ?. and may be absent, so the invoice is the only optional piece that is dereferenced unguarded. When it is null, the catch sends the exception to ShoError and both text boxes stay stale. The method already treats a missing NbtStaticValute as rate 0, so that the invoice part adds nothing and only the costs remain. A missing invoice fits the same idea.

The smallest fix is oInvoice?.Amount_foreign_currency. This probably works because UTILS.To_Double turns null into 0, and I need to check that it does before relying on it. I leave Local_valItem.Item_Invoice without ?. so that a null Local_valItem still goes to ShoError. I will update the summary and the inline comment to say a missing invoice counts as 0. A test should check that with no invoice, Txt46 equals costs minus deduction and Txt45 equals that divided by GetUSDVALUTE. It should also check that a null Local_valItem still reaches ShoError.